In kinetic sizing, the cap on the concentration series is sometimes silently skipped on machines whose regional settings use a comma as the decimal separator. Chigh is stored in invariant format, so reading it back with the local culture fails or gives the wrong value. The cap should apply the same way on every locale.

Right now the cap block runs only if three parses succeed: ConcNumber as an int, and Chigh and ConcFactor as doubles. All three use the current culture. On a locale such as de-DE, a value like "1.5" then either fails to parse or is read with the dot treated as a group separator, which gives a very different number. When the parse fails, the whole block is skipped and the series stays uncapped, with no error. The fix is to parse Chigh with NumberStyles.Float and CultureInfo.InvariantCulture, matching how it is produced.

I am leaving ConcNumber and ConcFactor alone. I have not confirmed how those strings are formatted, so ConcFactor probably still needs a look. I also need to make sure the System.Globalization namespace is imported in this file. A test should set the current culture to a comma-decimal one, use a fractional Chigh, and assert that the cap is applied and gives the same result as under the invariant culture.